After an element is taken out of a grid's composition and the grid is rebuilt, its cell is not dropped properly. Rebuilding should leave exactly one cell per remaining element, in composition order, and the removed element should be fully detached from the panel and from the grid.

In Rebuild, the grid first runs RemoveGridElement over a copy of _gridElements. It then creates a Cell for each element in the composition and puts the element into that cell's content. RemoveGridElement calls Remove(gridElement) on the grid. But the grid's children are the cells, not the elements, so removing an element directly throws an ArgumentException. Separately, the build loop only appends each cell to a local cells list that nothing reads. As far as that loop goes, the element is never recorded in _gridElements, so the next rebuild probably has nothing to tear down, and old cells stay behind.

I will remove the element's enclosing cell, found with GetFirstAncestorOfType<Cell>(), instead of the element. I will also record each element in _gridElements as its cell is built, and drop the unused list. An element outside any cell would give a null ancestor, which Remove probably won't accept, so it is worth checking that every tracked element is always built inside a cell. I still need to look at whether RemoveGridElement also clears the element from _gridElements; otherwise the tracked list keeps removed elements and grows with each rebuild.

A test should build three elements and check GridElements and that grid.Remove(element) throws. It should then drop the middle element, rebuild, and check the remaining order, that childCount is 2, that the second cell holds the last element, and that the dropped element's panel and Grid are null.